Logging a field change through ADDChangeHistory means passing every trailing argument: deposit number, operator, supervisor, authorised flag, node, and both codes. Most callers have no values for these and pass zeros. Callers should be able to leave these out and get sensible defaults.

ADDChangeHistory takes the branch code, table name, field name, new value, new description and account number. After those it requires pDepNo, pOperator, pSupervisor, pAuthorised, pNode, pFirstCode and pSecondCode. Only pEffDate, pAuthoNode and iCorrectionBatchID are optional today. I want the seven required parameters to become Optional with a default of 0, keeping their types and order. VB requires every parameter after an optional one to be optional too, and these sit between the account number and the parameters that are already optional, so this fits. I prefer this to adding overloads, which would duplicate the long signature. bChangeHistory's matching method also needs optional parameters: pDepNo, pCorrDate, pOperator, pSupervisor, pAuthorised, pNode, pEffDate, pFirstCode, pSecondCode.

Existing positional calls keep binding the same way. A 0 default means "not supplied", so anywhere 0 is a real value the two cases can't be told apart; the write logic probably needs a look for that. A test should call ADDChangeHistory with only the first six arguments. It should check that the stored record has zero for the omitted fields. It should also check that a fully specified call behaves as it does now.